The dashboard screens treat a visitor as logged in whenever an X-Access-Token cookie is present, whatever it holds. A request with a made-up cookie value therefore gets the Services, subscribers, MTN cancellations, charging, ad companies, landing pages and Renravel notifications screens instead of the login page. On top of that, some create and delete form posts still change the database when nobody is logged in. Every one of these screens should show the login page unless the token is one the app issued itself, and posts without a login should leave the data alone.

Today the screen tests only check that an anonymous GET of Services/Index shows "<h1>Log in</h1>". The controllers share a ValidateToken pattern. In LandingPagesController it returns false only when the cookie is null, so any value passes. Some actions, such as LandingPages Create, do not call it at all. I am changing ValidateToken to ask SecurityJwtHelper.IsValid about the cookie, and adding the call to the create, edit and delete actions that lack it. The other controllers probably follow the same pattern, and each one still needs a look.

For the screens test, I need a client with HandleCookies turned off and a hand-set "X-Access-Token=any-value" Cookie header. I loop over every index screen plus Charging/ServiceCharging and assert that each returns the login heading. One fake value is enough to show that the mere presence of the cookie no longer counts.

The second test seeds a service and a subscribed phone, plus an AdCompany, and a LandingPage and a RenravelPushNotifyModel tied to that service. An anonymous client then posts a Services/Create with a fresh random name, followed by the delete posts for each seeded row. Afterwards the new name must not exist, and every seeded row must still be there. One thing needs checking: does PostForm fetch and send a valid antiforgery token? If it does not, the posts would be rejected before they reach the login check, and the test would pass for the wrong reason.

Users/Create now requires a login except for the very first user. Tests that made users anonymously would break because of that. So the fixture gains CreateUser, which keeps one logged-in first-user client and creates every later user through it, and LogIn. The users tests then pin two things: a second user created without a login is not stored, and that name cannot log in. While I am in LandingPages Create, I am dropping Id from the Bind list so a post cannot target an existing row. I am also checking ModelState so that a blank URL redisplays the form with its validation message.